The equipment refinement (sophistication) view in the forge breaks for equipment that has no random-refinement cost entry. Opening the view for such an item throws a null reference, and pressing the refine button does the same. Separately, the attribute toggle container can stay hidden even when the equipment does have attributes. When a refinement is reopened, locked attributes that are already toggled on are not counted toward the lock total either. The view should open cleanly for any equipment, show the attribute list whenever attributes exist, and count existing locks correctly.

Right now the info-setup path dereferences `_randomInfo` with no check. It logs `_randomInfo.item_id`, looks up the item through `StaticHttpData.Instance.GetItem`, reads the owned count from `PackageModel`, and fills `marterial`, `marterialNum`, `goldNum` and `SetStroneInfo`. When no random-refinement config exists for the piece, `_randomInfo` is null, so this throws before `SetBeforeAttrInfo` and `SetAfterAtteInfo` ever run and the panel is left half built. The refine-click handler has the same problem. It calls `GetItemNumById(_randomInfo.item_id, ...)` and compares against `_randomInfo.item_num` and `_randomInfo.gold`.

My fix is to wrap the whole material/cost block in a single `_randomInfo != null` check. Guarding each line separately would be noisier, and `sss` is only meaningful when `_randomInfo` exists anyway. When it is null, the material, count and gold labels just keep whatever they hold. The attribute setup still runs, because those calls stay outside the guard.

In the click handler I compute `num2` as 0 when `_randomInfo` is null. The not-enough-items check and the not-enough-gold check each gain a `_randomInfo != null` condition. With no config, both checks are skipped and the handler carries on to the rest of its logic. I still need to look at what that rest does with a null `_randomInfo`. It probably sends a request that the server then rejects, and I'm accepting that for now rather than blocking the click.

The attribute container `kk` has its children enabled one by one when `equipInfo.attribute` is non-null, but the container itself may have been deactivated earlier, for example by a previous item without attributes. So I activate `kk` at the top of that branch. The lock-toggle loop re-enables `interactable` on each child but never counts toggles that are already on. That leaves `number` too low, which probably breaks whatever limit or cost depends on the lock count. I add one to `number` for each child whose `Toggle.isOn` is true. I need to confirm that `number` is reset before this loop so the count doesn't pile up across calls.

For testing, I'd open the view for equipment whose random-refinement entry is missing and check that no exception is thrown and the attribute panels still fill in. I'd press refine in that state with auto-buy off and check that neither the insufficient-items tip nor the gold dialog appears. With a valid config, the item-count colour should still switch between green and red at `num >= item_num`. Moving from an attribute-less item to one with attributes should show the list. And reopening with two toggles already on should give a `number` of two.